In the product subcategory list, users whose permission is limited to their own records still see every subcategory. The "own data only" filter is computed from their rights but never reaches the query that loads the grid. These users should see only the subcategories they created, the same as the other lists that respect this permission.

When loading, the code looks up `dpq` from the user's rights. When it equals 1 it builds `sqlstr1` as " and 制单人内码=" plus the user id. Then `sqlstr1` is never used: `b.searchsqlstr` is a fixed string ending with `where t1.fsjz=1155 order by ...`, so the restriction is silently lost. Appending the existing fragment as it stands would also be wrong. 制单人内码 is only a select-list alias for `t1.fzdr`, and a WHERE clause can't reference a select alias, so the query would probably fail.

I'll keep the fragment but have it test `t1.fzdr` directly, then splice `sqlstr1` into the statement between the `fsjz=1155` condition and the `order by`. The fragment starts with a space and " and", so the text joins cleanly. When `dpq` isn't 1 the string is empty and the query is the same as today. The select list and its column order stay the same, so hiding columns 0–2 by index still works. The user id is concatenated into the SQL, which matches the surrounding code. I should check that `md.all.sys.userid` is numeric. A test should run as a restricted user and confirm that only rows with that user's `fzdr` appear, and confirm that an unrestricted user still sees everything.